The shared geometry helpers (bridge, match, pipe and the selection-walking code) are hard to read and review. Several lines run far past the width used elsewhere, such as long method signatures, compound conditions, nested ternaries and LINQ chains. Doc comments are written two ways: some summaries sit on one line, others span several. I want these files reformatted so that long statements wrap at a consistent width and every summary uses the multi-line form. Nothing should behave differently afterwards. The point is code that fits in a normal editor or review pane and produces smaller, clearer diffs when someone later touches these lines.

Right now this part of `Util` mixes styles. `BridgeResult` is declared on one very long line. `bridge` takes eleven parameters in a single signature line. The check that every `Topo` belongs to its surface joins the `t1` and `t2` tests with `||` on one line, and the same goes for the `aligned` condition and the `back` lambda with its closed/open ternary. The `runs` lambda packs a statement block into a single expression line, and the quad winding choice puts both four-vert arrays on one line. The summaries on `vset`, `turn`, `dirAtLength` and `appendMesh` are one-liners, while the summary on `bridge` already uses the opening tag, text and closing tag on separate lines.

None of this is a bug. It's a readability problem: these lines force horizontal scrolling, and any edit to one parameter or one clause rewrites the whole line in review. The fix is purely about layout, so the rule I hold myself to is that every token stays in the same order. Only whitespace and line breaks move.

I could refactor instead, for example by pulling the `aligned` test into named booleans, turning `runs` into a private method, or building the quad from an index table. The code invites that, but each of those changes is a real semantic edit in winding-sensitive code, where getting `rev` or the loop order wrong flips faces. Wrapping in place keeps the change reviewable as "no logic touched". My wrapping conventions: break after `&&` or `||` with the continuation indented one level, put the `:` of a ternary at the start of its continuation line, give each LINQ call its own line when a chain is long, and give a lambda with a block body real braces across lines.

The places I have to be careful are precedence and grouping. In `rev = vote > 0 || vote == 0 && nrm * ... < 0`, I leave the expression on its line as it is. In the `t1`/`t2` membership check, the break falls exactly at the top-level `||`, so each half keeps its own `Any`. In `back`, the conditional splits before `:`, and the `Concat`/`Skip`/`Reverse` branch stays whole. In the face-side edge collection, the `Where` predicate still tests `edgeFaces(e)` against `fs` before `ToList`. Doc summaries get the same text, only rewrapped. `turn`'s description breaks mid-sentence, and I must not drop words when I do that.

The same treatment applies to the sibling partial files. In the neighbour helpers (`edgeNb`, `faceNb`) the one-line braced bodies are spread across lines. `loopNext` gets its filter ternary split. `sLoops` gets its `dirs` and `next` lambdas wrapped, the ring kind gets its `next` lambda wrapped, and `tidy` gets its chain one call per line. `match` and `pipeSurface` get wrapped signatures and continuation lines for their long distance comparisons and paired `double` declarations, and the one-line summaries in their files get expanded. Other files in the project probably need the same pass so the style is uniform, and I still need to check them.

For verification, the build has to succeed unchanged with no new warnings. Any existing tests for bridge, match, pipe and loop/ring selection should give identical meshes: the same vert, edge and face counts and the same face loop order, because reordered winding would show up there. A useful extra pin is a bridge between two closed sides with align verts, where the path goes through both `aligned` and `back`. Another is a case where `vote` is zero, so the normal-based fallback decides `rev`. Both should match what the current code produces.